When the OCR result only matches a delimiter later in the enabled YD9860 rule list, Separatorcode is wiped by the earlier non-matching delimiters. The code comparison then wrongly fails. The value should be kept whenever any delimiter matches, and cleared only when none does.

Right now the loop over fileDelimiterList calls SegmentationMethod.IsTxtDocument for each (FileTypeName, FileDelimiter) pair. It clears Separatorcode after every delimiter that fails, then breaks on the first one that matches. The comment describes the behavior as "cleared for every delimiter that does not match before the first one that does", and the clearing does run per iteration. Whatever Separatorcode held before the match is lost. I haven't confirmed whether IsTxtDocument writes Separatorcode itself, so that still needs a look. CodeString is copied from Separatorcode right after the loop, so a lost value breaks the later comparison unless isBay is set.

I'll hoist the flag out of the loop and clear Separatorcode once, after the loop, only when flg is false. That keeps the early break. One edge case: an empty fileDelimiterList now clears the value, where before it was left untouched. Tests should cover three cases: a match on a non-first delimiter keeps the expected code, no match gives an empty CodeString, and a first-delimiter match still works.